Exported expense workbooks come out with no cell borders and with columns too narrow for their contents, so every file has to be tidied by hand in Excel before it can be shared. I want the app to open a saved workbook, draw thin continuous borders around the used cells of every sheet, auto-fit the columns, save the file and close Excel cleanly. Our local Excel automation declarations need to support this. Right now code cannot hold an opened workbook under the ordinary `Workbook` name. They should also stop behaving like compiler-embedded copies of Excel's own interop types.

The interop declarations in this namespace are a trimmed set of Excel's automation interfaces and enums. These include `_Workbook`, `_Worksheet`, `Borders`, `Workbooks`, `Sheets`, `XlBorderWeight` and `XlLineStyle`, and each declared member keeps its DispId so late-bound calls reach the right Excel member. Every one of them carries `[TypeIdentifier]`, which marks it as an embedded, type-equivalent copy rather than a type this project owns. There is also no `Workbook` interface, only `_Workbook`, so caller code has no natural type for the result of opening a file.

The border-drawing routine I am adding is meant to work like normal interop code. It creates the application, calls `Workbooks.Open`, and keeps the result as `Workbook`. For each index from 1 to `Worksheets.Count` it casts the item to `_Worksheet`. It then takes `UsedRange`, sets `Borders.LineStyle` to `xlContinuous` and `Borders.Weight` to `xlThin`, and auto-fits `EntireColumn`. Finally it saves, closes without prompting and quits. To support that, I declare `Workbook` as an empty `[ComImport]` interface deriving from `_Workbook` with its own GUID, so all members come from the base. I also drop `[TypeIdentifier]` everywhere, because these are hand-maintained declarations now. Keeping the embedded-type markers would probably invite type-equivalence matching against other embedded copies with different member sets. The alternative is referencing the full Excel interop assembly. That would tie the build to an installed Office version for the sake of a handful of members, so I am keeping the small local set.

The enum values must stay exactly as they are, because they are sent to Excel unchanged, including negative constants such as -4142. Before relying on the new code, I still need to check that the declarations elsewhere in this namespace cover `Application`, `Range`, `Worksheets`, `UsedRange` and `Open`, and that each keeps its correct DispId. Separately, `ExcelFormat.Expense` becomes `ExcelFormat.ExpenseFormat`. The factory switch that returns `ExpenseExcelBO` uses the new name, and any other callers probably need the same update.

For testing, the factory check is easy to pin down: `ExpenseFormat` must still produce `ExpenseExcelBO`. The border routine needs a machine with Excel. Run it on a sample multi-sheet file, then confirm that the used range on each sheet has thin continuous borders, that the columns are fitted, that the file is saved, and that no Excel process is left running afterwards.